Saving and loading game data (high scores and the like) can leave the data file open when serialising or deserialising throws, for example on a malformed or partially written file. A leaked handle can make the next save or load fail, so any error could cascade into lost progress. The file should always be released, whether or not the operation succeeds.

Right now the save routine opens the file with File.Open in FileMode.Create, serialises the GameData with an XmlSerializer, then calls Flush and Close. The load routine does the same with FileMode.OpenOrCreate and read access, deserialises, and closes. If Serialize or Deserialize throws, the Close call never runs. That happens easily if the XML on disk is corrupt or no longer matches GameData, which is more likely now that the data probably carries more high score arrays (HiScore through HiScore5, indexed by mode). The stream is then left open until finalisation, and a following open of the same path can fail.

I am wrapping each stream in a using block so that Dispose runs on every path. This compiles to a try/finally and fits the code. I am keeping the explicit Flush and Close inside the block. They are harmless, because disposing an already closed FileStream does nothing. The early return in load stays ahead of the block. A test should make deserialisation throw on bad XML and then check that the file can be reopened or overwritten straight away.